The location service in AppCore.Services refers to MvvmCross location types through local aliases: GeoLocation, GpsOptions and AccuracyLevel. Readers have to check the using block at the top of the file to learn what these names mean, and they are easy to mistake for Xamarin.Essentials types, since that namespace is imported too. Please have the file use the real MvvmCross type names so it reads plainly, with no change in behavior.

At the moment the file imports MvvmCross.Plugins.Location and also aliases three of its types: MvxGeoLocation as GeoLocation, MvxLocationOptions as GpsOptions, and MvxLocationAccuracy as AccuracyLevel. These aliases are used in three places: the type of the public CurrentLocation property, the options object built when the watcher starts, and the parameter of OnLocationChanged. The start path already names MvxLocationTrackingMode directly, so the file mixes aliased and real names. Xamarin.Essentials is also imported and has its own location types, which makes a generic name like GeoLocation ambiguous to a reader. The namespace is already imported, so I can just remove the three aliases and write the Mvx names where they are used.

I'm not renaming any type, so the public CurrentLocation property keeps the same underlying type and callers are unaffected. The aliases are file-local, so no other file can depend on them. One thing to watch: without the aliases, Xamarin.Essentials could now clash with an Mvx name. The Mvx-prefixed names probably don't collide, but the build will confirm it. There is no new behavior for a test to pin down. A clean build plus the existing location tests is enough.